After the EMF options dialog is confirmed (for example, switching to single-tab display), the host is asked to reset, but it re-shows the same EMF item. That item has already sent its first requests, so the screen does not come back in the new layout. The host should show a freshly filled screen that uses the saved options.

Today the driver holds one EMFGenericItemUI for its whole life, and its RequestResponse is wired once to AnswerEMF. The sample host answers RequestReset by removing the old control and calling CreateControl on that same item. An item only sends its first requests once, for its first screen, so a reset cannot refill a new layout from the same item. I plan to have the driver hand out a fresh item on request: the old one stops polling through OnUIExiting, and AnswerEMF replies to whichever item asked. The host then hooks RequestReset on each new item and disposes of the old screen. Creating a new control on the old item would not work, because its first requests are already spent.

The test host's Start has to take an optional item and replace the previous screen in the same form. The existing options test should go on past the reset. It calls Start with the driver's new item and asserts that EMFTabControl now has exactly one tab page. It should still restore SingleTabDisplay to false afterwards.